Trigger zones in the test harness are built by hand in many places. The boss tests have their own private helper, the trap tests have another, and the level builders repeat the same three steps: make a block, mark its collider as a trigger, and put it on Ignore Raycast. Each copy can drift. If one copy forgets the layer, the knight's ground and wall casts start hitting the trigger. The knight-respawn helper is also copied between the death and trap tests. I want one shared way to make a trigger zone and one shared respawn step that every test can use.

Right now the boss tests have a private static Trigger(name, at, size). It calls Levels.Block, sets collider.isTrigger to true, and sets the layer to Levels.IgnoreRaycast. The dragon's cloud, the cannon, the level 7 intro, the two NPC move triggers and the blades zone all go through it. The trap tests have a Zone(name, x) helper with the same three lines inside. Within Levels itself, Button, the level's pit, checkpoint, cling point, hang ring and the Goal each repeat those lines on their own.

None of this is broken today. But the rule "a trigger must sit on Ignore Raycast so the knight's casts pass through it" is written down in eight places. The Button comment already explains why, and no other copy does. If someone adds a new trigger and forgets the layer, the knight could stand on or bump into an invisible volume, and the failure would look like a movement bug.

The obvious fix is a public Zone(name, center, size) in Levels, placed next to Block. It carries a comment that states the reason for the layer once. I considered making the boss tests' Trigger public or moving it into GameTest. But Levels is where Block and IgnoreRaycast already live, and its own builders need the helper too. A helper on the test base class would leave Levels still repeating itself. I'm keeping the argument order and the Vector3 center/size shape the same as Block, so each call site is a straight rename.

After that, BossTests drops its Trigger and calls Levels.Zone at every site with the same names, positions and sizes. TrapTests keeps its Zone(name, x) wrapper because it fixes the y, height and depth of a floor-crossing zone, but the body becomes a single call. In Levels, Button, the pit, checkpoint, cling point, hang ring and Goal switch over. The components those builders add afterwards stay as they are.

The Respawn helper is in the same state: DeathTests and TrapTests each define the same tap of Space followed by five frames. I'm moving it into GameTest as a protected static so both inherit it, and deleting the local copies. I still need to check that no other test class defines its own Respawn that would hide the base one, and that every caller sits in a class deriving from GameTest.

There are a few edge cases. Zone has to return the GameObject so callers can chain AddComponent, as the blades and intro sites do. The collider, trigger flag and layer have to be set before any component is added, because components like Checkpoint or ButtonTrigger might read them in Awake. That ordering holds, since Zone returns a finished object. The cling point and hang ring have sizes that are not floor zones, which confirms that the general helper should take a full size vector. Behaviour should not change at all, so the existing boss, trap, death and level tests are the check: they should pass unchanged. A small direct test of Levels.Zone would also help, asserting that the returned object has a trigger collider, sits on Levels.IgnoreRaycast, and has the requested name and position. That pins the invariant down in one place instead of relying on each caller.